The document template list marks company-written documents with a flag that says whether a row can be deleted. What it really says is that the company wrote the document, as opposed to a shipped one. Screens need that distinction stated plainly, and deletion rights should follow from it rather than stand in for it.

DocumentTemplateService builds the list in two parts. The shipped templates come first. The company's own documents are concatenated after them, ordered by module and then by name using the current culture. Each written row takes the document's name, a positional true, its ChangedOn, and a named CanDelete: true. Its Module comes from ModuleName over own.ModuleOf(document.SubjectKey). The named flag describes an action a screen might take, not what the row is. Ownership is the fact the UI needs, whether to offer delete, edit or open in the editor, so the row's parameter becomes IsOwn and I pass IsOwn: true here. Keeping CanDelete and adding a second flag would leave two flags that always agree.

The row record probably changes in another file, and every caller or binding that reads CanDelete needs updating. The shipped rows' value for the flag also needs a look. The using for CytaVex.Print.Models is probably no longer needed after the print types are reorganised, so I drop it. A test should check that written documents come back marked as own and shipped ones do not, and that the module-then-name ordering stays the same.